A blank Telegram API base URL in the node settings can leave the bot without a usable address, because the shared default takes whatever value it is given. A blank setting should mean Telegram's own API, handled in one place instead of by each caller.

Today `DefaultBaseUrl` is a plain auto-property on `TelegramBotApi`. Where node.json is loaded it is set from `NodeSettings.TelegramApiBaseUrl`, so an empty or whitespace value replaces the real default and probably breaks requests. `TelegramOrderBotService` guards against this itself by substituting the Telegram address literal when its setting is blank. That leaves the same fallback in two places, and any other caller of the default gets no protection at all. I plan to keep the address in a single private constant and give `DefaultBaseUrl` a setter that turns null, empty or whitespace into that constant. Every reader then gets a usable value, and no caller needs to repeat the check.

With the fallback centralized, `TelegramOrderBotService` can pass its raw `baseUrl` into the constructor. For that to be correct, I still need to check that the constructor's handling of `baseUrl` sends blank strings to `DefaultBaseUrl`, not only null. Its cache key `_apiBase` keeps the raw value, which is fine. Tests should show that assigning null, "" or "   " to `DefaultBaseUrl` reads back as the Telegram address, while a real URL is kept as given.